The rrid shard lookup builds its SQL by concatenating an escaped rrid value into the query text. Move it to the parameterized query style that other DAO lookups are also switching to. The lookup must still return the same db_host/db_name for a row in 'setup_using', and null otherwise.

Right now the lookup checks `_cache` for the rrid. On a miss it runs a SELECT of db_host and db_name from tg_card_issue, and it splices `sqlMain.Esc(rrid)` straight into the WHERE clause. Values should go into the query as parameters, not through escaping and string concatenation. Sibling lookups are moving to that pattern. I'll use `sqlMain.GetCommand` with an `@rrid` placeholder, bind the value with `Parameters.AddWithValue`, and pass the command to `sqlMain.Exec`. The fixed `shard_state = 'setup_using'` literal carries no input, so it can stay inline. The command needs its own `using` so it is disposed along with the reader.

Nothing else in the method changes. The cache check, the null return when there is no row or either column is NULL, and the rest of the method stay as they are. A test should confirm that an rrid in 'setup_using' still resolves to the right host and name. It should check that an unknown rrid or a NULL column still gives null. An rrid that contains a quote should be matched literally, as ordinary data.